Looping a sound through the audio manager does not work. When a cue finishes, it is replaced with a fresh one, but the caller keeps the old, disposed cue, so it can never keep the loop going. The manager's cue list also goes stale. Separately, releasing the manager skips cues that are still playing. Looping should hand the caller the new cue, and release should stop and free every live cue.

Right now LoopAudio takes the Cue by value. When the cue is stopped, it disposes it, pulls a new cue of the same name from the sound bank and plays it. That new cue only lands in the local parameter, so the caller still holds the disposed one and the next check on it fails. CList also keeps the disposed cue and never learns about the new one. The smallest fix is to pass the cue by ref, so the caller's variable is updated. Returning the new cue would also work, but it would leave the caller free to ignore it. Inside the stopped branch, I also swap the entry in CList: remove the old cue before disposing it and add the new one after. Every caller has to change to pass `ref`, and that still needs a check across the project.

In Release, the loop currently only stops and disposes cues that report IsStopped. Playing cues are left undisposed. Changing the test to !IsDisposed covers playing, paused and stopped cues alike, while skipping ones that are already gone.

A test should let a cue run out, loop it, and assert three things: the returned cue is a different instance and is playing, it is in CList, and the old one is not. Then it should release a list holding that playing cue and assert that the cue is disposed.